The printed YZRIUK detail sheet test only checks that the amount column (C30) renders. Nothing checks that the property location (所在地), category (細目) and quantity (数量) values land under their own column headings. A layout slip could put a value under the wrong heading without anyone noticing. The test should catch that.

The test builds one YZRIUK1 row holding only the index (VIEWIDX), address (C14), name (C15) and amount (C30). It then checks that the named fields spread across four quarters of the sheet, that YZRIUK_D_1_C30 prints as "25,000,000", and that the printed page has ink where the fields are. With C22, C24 and C25 left empty, their fields carry no text, so the test cannot tell whether they are placed under the right heading.

I'll fill those columns with realistic values: 宅地 for the category, 大阪市中央区大手前１丁目 for the location, and 330 for the quantity. Then, for each pair of heading text and field name, I'll assert that the field's left edge falls between the heading label's left and right edges. Checking the left edge against the heading's span is looser than checking the field's full width, but it still pins each value to its own column. It also tolerates values that run past the heading text. I'll probably use the Field and Label lookup helpers, which should already exist in this test class, so no helper needs to change. The existing single-page and ink checks stay as they are.